Text drawn through our GDI font wrapper comes out noticeably smaller than the same managed Font drawn elsewhere. Pixel-unit sizes also don't follow the display's DPI. A given point size should render at its true character height, and pixel sizes should scale with the screen DPI.

Today the wrapper copies the managed font's LOGFONT and sets lfHeight to the point size times ScreenDpi divided by 72, as a positive number. GDI reads a positive lfHeight as the cell height, which includes internal leading. So the glyphs end up smaller than the requested point size, while the managed font means character height. A negative value asks GDI to match character height, so I negate the result. I keep the integer truncation and apply the sign after the division, so 9 pt at 96 DPI gives -12. A zero size still gives 0, which GDI treats as a default height, so that path probably needs a look too.

In the unit conversion further down, the Pixel case multiplies by a fixed 99. That value ignores the real display. Using ScreenDpi there makes pixel sizes follow the same DPI the height calculation uses. The World case still multiplies by 99 and needs a look. A test should check that 9 pt at 96 DPI yields lfHeight -12, and that a Pixel-unit font scales with ScreenDpi.